The camera rotation direction names are redundant: TurnLeft, TurnRight, TurnUp and TurnDown repeat "Turn" on a type already called RotationType. The values should read simply as left, right, up and down everywhere the enum is used, with identical camera behaviour afterwards.

The Android camera implementation switches on RotationType and maps each direction to a Native_p2p_control code on MediaPlayer.Instance: left is 0, right is 1, up is 2 and down is 3. The member names carry a "Turn" prefix that adds nothing next to the enum name, so I am renaming the enum members to Left, Right, Up and Down in the shared definition. That means this switch has to follow. The key point is that the mapping to control codes must stay exactly the same, because the native layer interprets those integers and a slip here would move the camera the wrong way.

I prefer a straight rename over adding aliases, which would leave two names for each value. Other consumers of RotationType probably exist, such as view models, commands or other platform implementations, and each needs a look so the build stays clean. If any code persists or serialises these values by name, that would also need checking. A test should confirm that each direction still sends its original control code, 0 through 3.